Code that asks the label table about the kind of block a label names has no named kind values to use. It has to hard-code numbers or repeat casts of the Kinds enum. Named, stable kind identifiers are wanted for anonymous, if/then/else, loop, switch, try/catch, try/finally and goto-target ("garbage") labels. Block and label handling elsewhere is being moved onto such names, and these would let it match them.

Right now CLabeltable has a Kinds enum, which includes eUnknown = 0x00000 among other members. Callers that tag or test labels by block kind work with int values, so they would have to cast enum members each time or use bare numbers. Related classes such as CBlockIdentifier and CType are gaining public int or short constants that map onto their enums. I want the label table to match that style. So I'll add ID_OF_* int constants, each defined as a cast of an existing Kinds member, and not invent new values. The numbering then stays the one the enum already fixes.

There are two mappings that need some care. Try/finally maps to eSynchronized, which is odd, and I should check that callers really mean that. Garbage maps to eGoto. It marks the target of a goto that stays a goto, so its begin label gets printed, and I'll document that in a summary comment. A test should check that each constant equals its enum cast.